The service's GroupTypes enum now uses consistent PascalCase member names: HouseholdMember, Student, Application. The old spellings HouseHoldMember, StudentGroup and application no longer exist, so the Validation task code that adds household members no longer compiles. It needs to build again against the updated proxy, with the same household-member logic as before.

In this task, the household-member add path compares against GroupTypes.HouseHoldMember twice. The first time is the maximum check: it compares OriginalApplication.HouseHoldMembers.Count with the number of household-member groups on the form. The second time is the query that picks the first household-member group whose ID no household member uses yet. That ID becomes the access group handed to ConvertTo. With the enum member now named HouseholdMember, both references fail to compile. The fix is a straight rename at both spots. I leave the comparison, the FirstOrDefault, the dialog text and the logic around them untouched.

Other callers change the same way: StudentGroup becomes Student in another task, and application becomes Application in the admin wizard. The HouseHoldMembers property on the application keeps its casing, because only the enum member is renamed. I should search the rest of the project for leftover old names. A build check is the main test. After that, adding a member should still put up the "maximum number of household members" dialog once every group is used.